Tapping an empty cell on the open big map (one with no march and no node) only clears the current selection. Players have no way to choose such a cell as the place to move their base to. A tap on empty ground should select it as that destination.

TouchOnBigMap handles a tap on the open big map. It selects the march under the finger, with the main player's marches first, or else the node on the tapped cell, and it unselects whatever was selected before. When `node` is null it only calls `unselectAll()`. Empty ground is therefore dead to input, and there is no entry point for relocating the base. The move-base system already hangs off the main player, so I can ask `getBigMapMoveBaseSys()` to build a selection node at `worldPos`. I'll store that node in `_selectedNode` so the existing unselect path clears it on the next tap, the same as any other node.

The unselect has to come first so the old selection is dropped before the new one is assigned. The class summary needs updating to describe the new behaviour. `createMoveBaseSelectionNode` probably needs to exist or be checked in the move-base system. A big-map test that taps an empty cell should pin down that a move-base selection appears there, and that tapping it again or tapping elsewhere clears it.